The stdin-driven example player that plays the game's scenes is hard to use for scripting a game to a real outcome. Each new game gets a fresh random map, so a script that works once misses the next time. The "screen" listing also says nothing about where the planets are, so a script cannot know where to click to pick a planet or send a fleet. I want a command that fixes the random numbers so the same map comes back every time. I also want "screen", during a game, to report each visible planet and its on-screen position in mouse coordinates.

Today the command loop in this example knows frames, mouse, click, press, release, type, screen, sleep and quit. "screen" prints the scene name and whatever EngineHost.PrintScreen reports. Planets are probably drawn as world objects, not GUI, so that output never lists them, and map generation draws on UnityEngine.Random without a set seed. I'll add a "seed N" command that parses its integer the same way "sleep" does and assigns UnityEngine.Random.seed. It affects only random numbers drawn after it runs, so the header comment must say it fixes them from then on. I'll also document both additions in that comment.

For the planets, I'll walk EngineHost.AllComponents and check for MultiPlayerGameController first. In multiplayer the synchronizedPlanets list is the authoritative one, and it is probably a subclass of GameController. Otherwise I'll use GameController.map.planets when map is non-null, which covers the lobby or splash screen before a map exists. Each planet's transform position goes through Camera.main.WorldToScreenPoint, which already yields bottom-left-origin pixels, the same convention the click command uses. I'll print only points with z > 0 (in front of the camera) that fall within 0..Screen.width and 0..Screen.height, rounded. Both collections are typed differently, so I'll treat them as a plain IEnumerable and cast to Planet in the foreach. If Camera.main is null, I'll skip the listing.

A test should load a game scene after "seed", run "screen", and check that the planet lines are stable across two runs with the same seed. It should also check that one of the printed coordinates, fed to "click", actually selects that planet. The other files fix the lobby's clientCount and the gain/lose sound swap, which are separate.